The cloud phone payment page still calls the image helper as Common.CommonEx. The shared helper class now lives in the project's root pelriLin namespace, so these calls no longer point at the right place and the page may not build. The wallet, WeChat and Alipay icons should keep loading from the shared helper exactly as before.

When the wallet, WeChat or Alipay option is chosen, the page sets imgPayIcon.Source with Common.CommonEx.GetResourceImage, using the clicked button's Tag as the resource name. Because the page sits in pelriLin.Pages.CloudPhone, "Common" resolves to pelriLin.Common. The helpers are being gathered into a single static CommonEx directly under pelriLin, and the other cloud phone page already drops its pelriLin.Common.CommonEx.Tencent prefix. Once the old class is gone or emptied, these three calls break.

I will write plain CommonEx at each call site. It resolves through the enclosing pelriLin namespace with no new using directive. I won't keep a forwarding class in pelriLin.Common, since that leaves two copies of the same helpers that can drift apart. I still need to check that GetResourceImage exists on the new class and takes the same Tag strings. Some files keep a using for pelriLin.Common, so I also need to check that no CommonEx is left there to cause ambiguity. A test should confirm that the project builds and that each of the three payment options still shows its own icon.